In the trim-outline command's region picking loop, the locals that hold the option toggles have cryptic names, `tog` and `dele`. They sit right beside the clearly named `gapOpt`. A reader has to trace each one back to its `AddOptionToggle` call to learn which is the "合并区域" (combine) switch and which is "删除原线" (delete originals). Rename them so the code reads on its own. The command should behave exactly as it does now.

Inside the picking loop, the command builds three option objects from the saved config. Two are OptionToggles, seeded from `cfg.Combine` and `cfg.Delete` with "否"/"是" labels. The third is an OptionDouble for the gap, bounded 0 to 1,000,000. After `gp.Get()` returns `GetResult.Option`, the code reads back `CurrentValue` from each object. It computes `gapChanged` and `combChanged`, writes the three values into `cfg` and calls `cfg.Save()`. The gap object is already named `gapOpt`, but the toggles are `tog` and `dele`. Neither name says which setting it is, and `tog` in particular could be either switch. I plan to rename them `combineOpt` and `deleteOpt` to match `gapOpt`.

The change is a pure rename and nothing else moves. The option order, the `optAuto` handling, the change-detection comparisons and the save all stay as they are. I only need to update every use of each local. That means the declaration, the `ref` argument to `AddOptionToggle`, the `combChanged` comparison and the assignments back into `cfg`. They all sit within this block, so a build will catch any use I miss. No test can detect a local rename. The existing behaviour around `combChanged` and `gapChanged` should simply keep working. I am making a similar naming cleanup elsewhere, such as the log directory variable in the sheet-unfold logger.